The test methods in the RenbeNia test suite carry numbered prefixes like J1_, J2_ through J20_. These numbers add noise to test names and suggest an ordering that xUnit does not enforce. The tests should be named only by the behaviour they check, such as GirisEkraniAcilirAyarlariCeker, so runner output and reports read cleanly.

Every [Fact] method in GirisTestleri, and in the sibling test classes, starts with a J-number prefix followed by a descriptive Turkish name. Examples are J3_SifremiUnuttum and J20_YeniSurumIndirilir. The numbers are not contiguous within a class: this class jumps from J4 to J20, and J16 sits at the end of another class after J11. That suggests they index some external scenario list, not execution order. xUnit orders by its own rules, so the prefix implies a sequence it does not guarantee. The prefix also makes the names harder to scan.

I am stripping the prefix and keeping the descriptive part unchanged. The test bodies stay as they are. The same rename is needed in the other test classes, covering J5 through J19, so that no numbered names remain. I should check whether anything references these method names as strings, such as runner filters or CI scripts. The descriptive parts look distinct, so the renames probably cause no collisions. Nothing new needs a test here. The suite should just discover and run the same set of tests under the new names.